In the connection editor's key-value observation override, the second parameter is called `control`, but it holds the object whose property changed, not a UI control. That misleads anyone reading the credential, display-mode and transport-type handlers. The parameter should get a name that says it is the observed object, in line with the base `ObserveValue` signature. Behaviour must not change.

`ObserveValue` takes a key path, the observed object, a change dictionary and a context pointer. Here the second argument is named `control`. Each branch compares it to `ConnectionModel`: the credential branch for "DisplayModeValue", "CredentialSourceModeValue" and "CredentialConnectionID"; the "Connection.DisplayMode" branch; and the "TransportTypeValue" branch. The override then forwards it to `base.ObserveValue`. Since the argument is compared to a model, `control` is simply the wrong word for it. A reader could take the checks for sender-of-event logic on a view. I'll rename it `ofObject`, which matches the KVO "observeValueForKeyPath:ofObject:" naming and probably the binding's own parameter name. I'm not choosing something looser like `sender` or `obj`, which would describe it less clearly.

This is a pure rename. Every use inside the method has to follow: the three `== ConnectionModel` comparisons and the argument passed to the base call. No other code needs to change, because C# overrides match on types, not parameter names. A caller would only be affected if it used a named argument `control:` on this override, which is unlikely for a framework callback but worth a quick search. The comparison logic, the early return for the credential key paths and the fall-through to the base class all stay as they are. No new test is needed. The existing behaviour should still compile and run the same way, with a change on `ConnectionModel` updating the credential and monitor controls as before.